The test classes each keep their own copies of the same helpers: starting a level with a touch, clicking a button, waiting a bounded number of frames for a condition, and building a bomb. These copies have already drifted apart. One shared, consistent set should serve every test class, so a fix to one helper reaches all tests.

GadgetTests forwards Play and Click to ShopTests. It also keeps its own Until loop, which runs frames until the condition holds or max is reached and then re-checks the condition. It builds its own bilaBomba with a light child and a disabled "explozie" object. LevelTests has a near-identical Bomb and Until. Its Play starts the level through its own Touch helper rather than the explicit touch at (400, 240) that ShopTests, MoverTests and LevelObjectTest use. That divergence is the risk.

Since every class derives from GameTest, I'm moving Play, Click, Until, Bomb and a Menu helper there as protected statics. Play takes an optional n that defaults to 3, which covers MoverTests' parameterless call. LevelObjectTest's Play sets the field p, which would clash with the static helper, so it becomes Start(n) assigning p = Play(n), and its callers change to match. GadgetTests then just drops its copies. The existing tests should still pass unchanged.